ForEachNonCdBox is supposed to skip boxes that end on a CD, but it decides this from the end trigger's start condition rather than its end condition. A box whose end trigger ends on CD but starts on something else, such as BattleStart, still gets visited. The CD countdown already ends those boxes, so the event passes should leave them out.

Right now ForEachNonCdBox walks activeBoxes. It skips a box when BoxInfo.EndSkillTrigger is null. It also skips a box when that trigger's TriggerStart equals ConditionTriggerEnum.CD. But "ends on CD" is described by TriggerEnd, not TriggerStart. So a trigger with start BattleStart and end CD passes the filter and gets handled by the event passes. Meanwhile the box manager's countdown is probably also ending it. The fix is to compare TriggerEnd against CD and to correct the summary comment to match. The null check stays as it is.

I also need to consider a trigger whose start is CD but whose end is something else. After this fix it gets visited, which fits the method's intent. Any callers that relied on the old behaviour still need a look.

A test should create strike 101's box 10001, whose trigger 7001 has end CD and start BattleStart, and assert that ForEachNonCdBox visits nothing.